The explanation workbooks describe each column's display format with a vocabulary that has grown overlapping names. Whole numbers, year counters, plain decimals and "general" values are told apart even though they render the same way. Money is a separate kind from other amounts. Dates and formulas are treated as formats of their own. This makes new tables easy to tag inconsistently and the rendering hard to reason about. I want every workbook, including the unit-linked and participating projection, to use one small, consistent set of formats. A value of the same kind should look the same wherever it appears.

The projection table in this workbook builds its columns through `WorkColumns` and the `Num` helper. Each column carries an `ExplanationFormat`, and today that choice is spread across several members. The year counter uses `Year`. Deaths, lapses, policies at the end, exits, the risk-free discount factor, the d₁ columns, the charge-weighted policies and the "units paid out per unit held" or "policies paid after the year" columns all use `Decimal`. Benefits, the guarantee above the units, units released and expenses use `Money`. Percent columns such as the mortality rate, risk-free rate, forward rate and expected credit already use `Percent`.

The format set is being narrowed to a few kinds that say what a value is rather than how it happens to be printed. Other workbooks are moving the same way: `Money` becomes `Amount`, `Decimal4` becomes `Factor`, `Integer` becomes `Count`, `Probability` folds into `Percent`, and `Date`/`Formula` become `Text`. Once the old members go away, this file stops compiling unless its columns are retagged. So this part of the work is mostly forced. The real decision is which new kind each column gets.

For the money columns the mapping is direct. Every one of them already passes `l.Currency` as its unit, so `Amount` plus that unit keeps the meaning intact. For the `Decimal` columns I map to `Number`, which already exists and is used elsewhere for tenors. The risk-free discount factor is the one I hesitate over, since another workbook tags its discount factor as `Factor`. Here, though, the old tag was plain `Decimal` rather than the four-place variant. Keeping the mapping mechanical avoids changing how many decimals a reader sees in this table. I can revisit it separately if the two tables should match.

The year column is the odd case. It goes from `Year` to `Number`. The values it holds are only the projection index `k`, running from 0 to `n` and rendered plain for `k > 0`, not calendar years. So a thousands separator or similar grouping that `Number` might apply should never bite. I still need to check how `Number` renders integers, so that small whole values do not pick up trailing decimals. I also need to check that the time-0 row at `k == 0` still behaves, since `Plain` is false there.

Nothing about the formulas, values or `Application` callbacks changes. The deaths, lapses and closing columns still refer to each other through the captured indices. The comments about `cclosing` being resolved only after every `Add` still hold. The d₁ and option columns keep their conditions on `optionD1` and `put`. The `cahead` column is still built unconditionally for unit-linked business and only with premiums for participating business. Beyond this file, every other user of the removed members has to move in step. That includes the renderer that switches on `ExplanationFormat`, and probably the `LiveColumn` constructor, whose `locked`/`input` arguments are becoming `Input`.

A test should build the unit-linked and participating projections with and without premiums, expenses and the d₁ option. It should then assert each column's format by header: counts of policies and factors as `Number`, currency columns as `Amount` with the currency unit, and rates as `Percent`. It should also check that the rendered cells keep the same numbers as before, so the retagging cannot silently change precision in the deaths, lapses or discount factor columns.